CallManager is very hard to read and maintain. It calls members on connections, calls, addresses, events and the call object through short opaque names such as `I()`, `C()`, `E()`, `G()`, `ctw`, `cls`/`clt`/`clu`/`clw`, `cyd`/`cyh`/`cyi` and `Q`. Its comments repeat those names, so they explain nothing. The classes it depends on are getting descriptive member names, and CallManager has to follow them so it builds and reads clearly. Runtime behaviour must stay exactly the same: the same events, the same states, and the same waiters woken in the same order.

Today CallManager leans on members whose names say nothing about their purpose. In `callReason` it looks up a connection with `cnc.C(address)`. It branches on `array[l].I()` to choose between creating a connection and updating party info. It guards against duplicate party info with `connectionImpl.ctw.containsValue(callId)`, and it picks leftover connections with `connectionImpl.I()`. Other call sites are just as opaque: `callImpl.I(i)` sets state, `callImpl.E()`/`G()` decide between a consult-style and a plain active event, and `cnc.Q` carries the call security status. `clearWaitingSemaphores` interrupts `cls`, `clt`, `clu`, `clw`, `cts`, `cyd`, `cyh` and `cyi` without saying what any of them wait for. The comments only restate these names.

The classes on the other side are getting real names, so this file has to move with them. The new names are `getConnection`, `isPartyInfoUpdatable`, `partyInfoTable`, `isExternal`, `setState`, `getConsultingTerminalConnectionImpl`, `getXferInitTerminalConnection` and `m_CallSecurityStatus`. The conditions become `m_conditionConnCreated`, `m_conditionConnReady`, `m_conditionTermConnsReady`, `m_conditionConferenceDone` and `alertingCondition`, and the terminal-connection semaphores become `tcActiveSemaphore`, `tcHeldSemaphore` and `tcTalkingSemaphore`. `getActiveCall` and `getInfo` replace the `C()`/`B()` calls on a connection, and `markNewMetaEvent` replaces the `I()` call on the first event before delivery. The final `I(true)` in `callReason` becomes `setB(true)`. That name is still unclear to me, so I keep the call exactly as it is. The static calls that run before each connection event is built also change names on each event class; several of them now share the name `ctx`. That is fine because each one is qualified by its own class.

I do not want a wrapper layer that keeps the old names alongside the new ones. That would leave two vocabularies in the code and keep the confusion alive. Renaming at each call site is mechanical, and the compiler will catch any site I miss. I also qualify the base class as `java.lang.Object`, so the bare `Object` cannot resolve to some other type in scope.

The main risk is changing behaviour by accident, so I keep every condition as it is. In `clearWaitingSemaphores`, the connection-ready waiter still gets `CountedCondition.INITIAL_CAUSE` instead of `i`. Each interrupt stays in its own try block, so one failure does not stop the next waiter from being woken. State 32 is still set twice with no event. The duplicate-call-id check on the party info table stays in front of `addPartyInfo`. The `I(...)` method that creates connections keeps its name here, and I leave it alone. I also rewrite the comments so they use the new names and describe intent instead of letters.

Other files use the same members, and they need the same treatment. Examples are `callFactory.C` becoming `findCall`, `clr` becoming `m_callManager`, `cyb` becoming `state`, and `cnc.cmd` becoming `m_lastRedirectedAddress`. The lookup class also gains an accessor for internal connections. I still need to search for any remaining uses of the old names across the project.

Tests should pin down behaviour, not names. In `callReason`, a participant whose address is not updatable and that already has a connection gets party info added only once per call id. Leftover external connections lead to an `addConnection` call with state code 1. For call state 33, a non-null consulting or transfer-init terminal connection produces `CalranexConsultCallActiveEvImpl`; otherwise a plain active event is built. The connection event factory returns the right event type for states 49 to 54 and null for any other state. `clearWaitingSemaphores` interrupts every condition that is present, using the causes described above.